Upgrading the ingredient stash should cost ingredients held in the stash, not soft and hard currency. Right now the stash page on the Ingredients tab lists a soft and a hard coin cost. The upgrade check also looks at the player's wallet, so the screen does not match the intended economy. The page should list the required collectables with their amounts, such as "5 x 21001, 2 x 21002". It should show nothing at max capacity. After an upgrade, the ingredient amounts on the page should reflect what was spent.

At present the ingredients page of the combined stash menu fills two text fields from the upgrade cost, one for `cost.soft` and one for `cost.hard`. On the controller side, `UpgradeRequirementsMet` asks the player's resources whether they have enough of the whole `ResourceDictionary`. The upgrade is moving to collectables stored in the stash. The requirement check will walk `GetCollectibles()` and compare each against `StashController.Instance.GetAmount`, so a currency-only display would show zeros and mislead the player.

In the menu I'll collapse the two fields into a single `UpgradeCost` text. It joins each collectable as "amount x id" with ", ", which needs `System.Linq` for the `Select`. When capacity is already at max, `next < 0` yields an empty `ResourceDictionary`. The join then gives an empty string, which is the right blank state, and no special case is needed. The prefab will need the matching object renamed or merged, since the object map is looked up by name.

The upgrade handler currently only refreshes the upgrade block. Now the upgrade consumes ingredients, so the item list on the same page goes stale. Rather than patching individual rows, I'll re-select the Ingredients tab, which rebuilds the whole page. The tests should pin down several things:
- the joined cost text before and after an upgrade;
- the button going non-interactable when the next tier's ingredients are short;
- the remaining amount shown for 21001 and the stash amount of 21002 after spending;
- a single StashUpgraded request;
- the empty cost text at max capacity.

The stash save used by the tests needs to hold enough ingredients for the first tier.